The private helpers behind the URL parameter encoding and decoding class have names that say nothing about what they do: DestroyImporter, ListImporter and RunImporter. They also take every argument as a bare object and cast it back inside. A reader has to open each one to learn that it joins name=value pairs onto a URL, encodes a single value, or builds a JObject from a query. The wrong type passed in shows up only at run time. I want these helpers clearly named and typed, with every public method behaving exactly as it does now, so the class is easier to maintain.

Right now the public EncodeUrlParams overloads for a NameValueCollection, a JObject and a JArray each flatten their input into KeyValuePair<string, string> items. Each then calls DestroyImporter with the URL, that sequence, and an encoder lambda explicitly cast to Func<string, string>. DestroyImporter takes three object parameters. It casts the second back to IEnumerable<KeyValuePair<string, string>> and the third back to Func<string, string>. It runs the URL through Convert.ToString and joins encoded key=value pairs with "&". When the URL is null or empty it returns just the query. ListImporter URL-encodes one value with the given Encoding, defaulting to UTF8, then puts back each character of the "keep" string. RunImporter casts its arguments to string and Encoding and builds a JObject from DecodeUrlParams. Nothing is wrong with the behaviour; the problem is that the names and object signatures hide it.

The plan is to rename and retype in place. DestroyImporter becomes JoinParams(string url, IEnumerable<KeyValuePair<string, string>> pairs, Func<string, string> encode). ListImporter becomes EncodeParam, with the encoding typed as Encoding. RunImporter becomes ToJObject(string url, Encoding encoding). With real parameter types, the explicit (Func<string, string>) casts at the call sites become unnecessary, because the lambda now converts directly to the declared delegate type. The casts inside the bodies go too. I'm not merging the three EncodeUrlParams overloads or reshaping the join logic. The pair-sequence-plus-encoder split is already a good seam, and the task is readability, not restructuring.

Edge cases need care where a cast or conversion disappears. In DestroyImporter, Convert.ToString(key) of a null object returns an empty string, and string.IsNullOrEmpty handles null. Typing url as string and testing it directly gives the same result for null and empty. For EncodeParam I keep text and keep as object and leave the Convert.ToString calls in place. That way a null value or a null keep string still converts to an empty string instead of throwing, and an arbitrary value stays accepted. The encoding parameter becomes Encoding, and the null-coalesce to UTF8 stays. RunImporter's (string) and (Encoding) casts of null were null already, so typed parameters don't change that. The join over Convert.ToString(one["value"]) in the JArray overload is untouched.

Only private members are renamed, so the callers to update are the public wrappers here: the three EncodeUrlParams overloads, EncodeOneParam and DecodeUrlParams2. Other files are getting the same kind of treatment: GZipCompress/GZipDecompress, GetQueryPart, ToQuotedLiteral, GetLevelName, and the physical-memory getters. It's probably worth a quick search for any reflection or string-based lookup of the old names, although NoInlining alone doesn't imply one.

I'll also update the XML comment on the encoder so it refers to the keep parameter rather than the old "third". The comment on the NameValueCollection overload already talks about `reference` and `pred2`, which still match its parameters.

Tests should pin behaviour rather than names. EncodeUrlParams with an empty or null URL should return only the query. With a URL, it should return the URL with the query appended, however the unchanged tail of JoinParams does that. Repeated keys in a NameValueCollection should yield repeated pairs. Characters in the keep string should come out unencoded, and a null encoding should behave as UTF8. EncodeOneParam should match the per-value encoding. DecodeUrlParams2 should produce the same JObject as before, including skipping null keys.